RecruitTests keeps its own copies of the Hero lookup, the NewGame setup and the Errors log gathering, and TeamTests has nearly the same helpers. The two copies have already drifted apart. I want one shared setup so both suites start a game the same way and stay in step.

TeamTests has three private static helpers. Hero finds the character named "Tester". NewGame boots to login, disposes and reloads the game data, and builds the hero the way the character creator does. Errors hooks Application.logMessageReceivedThreaded to collect logged errors. RecruitTests has near-duplicates of all three, but its NewGame comment says nothing about defining the food's Lua command, which TeamTests' version mentions. So the copies differ, and a recruit test could pass against a setup the team tests no longer use. I'll keep the TeamTests versions because they are the more complete ones, and make them internal rather than private. Internal is enough for another test class in the same assembly, and it doesn't expose the helpers any further.

RecruitTests then deletes its copies and calls TeamTests.NewGame, TeamTests.Errors and TeamTests.Hero. I also need to check that the extra food-command setup doesn't change what the recruit tests assert. They already reset through GameHost.Reset in finally, so the existing assertions are what pin the behaviour down: knight and hero land in the right fight slots, and no errors are logged.